The Lot view models no longer compile against the current search and shared libraries. The ventilated panier search still asks for an ordering called LibelleAndCode, and many files import namespaces that are gone or have moved, for example Search.Admin, Search.CplMsq, Search.Flux, Shared.UI and Models.LayerModels. The Lot screens should build cleanly and keep behaving as they do now, sorting ventilated panier results by label. Until then the module cannot be built or shipped.

This view model fetches the panier list one cache block at a time, starting at startIndex. It calls lotService.Proxy.SearchAndVentilatePanier with the query, List.Sort, the block size and VentilateOrderBy.LibelleAndCode. That enum member is probably renamed to Label in the Search library, which is why the call breaks. The same call in the other panier view model needs the same rename, and so does PanierOrderBy.DatLocCcre, which becomes CreationQuand there. The file also imports several namespaces it never uses, and some of them may no longer exist: ClientLayer.Commun, Data.CplMsq, Domain.Common, Enum, Models.LayerModels, Search.Admin, Search.CplMsq, Search.Flux and Shared.UI. I will drop those and keep the Data, Lot, Search, Security and Utility imports.

I considered keeping LibelleAndCode as an obsolete alias in the enum. I am renaming the call sites instead, because the enum lives in another assembly and the rest of the sweep already points at the new names. I still need to check whether Label sorts the same way LibelleAndCode did, that is, by label then code, or by label only. If it is label only, rows with equal labels may come back in a different order. A useful test runs a ventilated panier search with this ordering and checks that the order is stable across cache-block boundaries.